Several lookups and build checks identify specific units by bare numeric literals: 100001 for the Brisanix stone (the town hall) and 102001 for the pixies bench. These magic numbers are hard to read and easy to mistype, and they can drift from the project's named unit type definitions. The code should refer to these unit types by their names while behaving exactly as before.

At present the unit lookup that scans LogicDataBase.instance.GetAllUnit() for the stone compares unitType against 100001. FindPixiesBench compares against 102001. The build-cost check uses 100001 in two places: to skip the town hall level requirement when building the stone itself, and to fetch the town hall's max level through LogicUnitUtility.GetMaxLevel. The repeated literal carries meaning that the reader has to work out, for example that GetMaxLevel(100001) is the town hall level. The project already has a BrisanixUnitTypes enum. I'll use BrisanixStone and PixiesBench from it, cast to int because unitType and GetMaxLevel both take ints.

This only holds if the enum values really are 100001 and 102001. I still need to check that in the enum's definition, because a mismatch would quietly break the lookups and the level gate. I could add new constants in this file, but that would create a second source of truth next to the enum, so I'd rather reuse it. Behaviour should not change: lookups still return null when no unit matches, and the level and storage check order stays the same. The comment that mentions "type 100001" can stay, since it still describes the value. A test should confirm that both finders return the same units as before, and that building the stone still skips the town hall level check while other buildings do not.